The XML doc comments on the default Item property of the Fields and Indices collection wrappers mix the two collections up. Each should show usage for its own collection, so IntelliSense readers aren't shown confusing or wrong call examples.

Both collection wrappers in the BpNT namespace have a default Item member marked with DispIdAttribute(0), and both carry the same summary text: "callers write Fields("Nr") or Indices.Item("Hash")". That sentence was probably copied from one to the other. On the fields collection it wrongly points at Indices.Item. On the indices collection it shows Fields("Nr") as the default-member call, while claiming to return an AutoIndex. Someone reading the tooltip would take the wrong collection name as the example.

The fix is text-only. In the fields summary I make both forms use Fields with "Nr". In the indices summary I make both forms use Indices with "Hash". The rest of each comment stays as it is, including the typed AutoField and AutoIndex return notes. No signatures, attributes or behaviour change, so there is nothing for a test to pin down beyond the build still producing the XML docs.